With AllGuns set, the enemy fire task fires only the first fireable and then returns, so a ship with several guns shoots one per tick. When AllGuns is on, every gun the ship has should fire in the same tick.

Right now the loop over _characterShip.Fireables returns TaskStatus.Success from inside the match branch. The condition is the slot matching SlotType or AllGuns being set, so with AllGuns the first fireable always matches and ends the tick. The existing comment says this outright: at most one gun fires per tick. A matched fireable that is not an EnemyFireable also returns Success without firing, so a non-firing entry at the front of the list can stop every other gun. Running comes back only when nothing matches.

I'll keep the early return for the single-slot case, so that behaviour stays the same. With AllGuns set, I'll record that a match happened and keep looping. After the loop, I return Success if anything matched and Running otherwise. That seemed simpler than splitting the logic into two separate loops. A non-EnemyFireable entry still counts as a match but no longer cuts the loop short. The comments need updating to say this. A test should put two EnemyFireables on a ship with AllGuns set and check that both Attack calls happen and the result is Success. It should also check that with AllGuns off, only the first slot match fires. Finally, it should check that an empty fireable list yields Running.